Several view models copy a value into a throwaway local and then assign or pass it on the next line, for example the stored profile and the tapped avatar. The extra names add noise without meaning. The assignments should read as one expression each, with behaviour unchanged.

In this view model, the background Task.Run awaits _storageService.Get<Profile>("profile"), stores the result in a local named profile, and only then casts it into Profile. The avatar command likewise puts the cast parameter into selectedAvatar before assigning Avatar, and that line is also oddly indented. Neither local is used again. The same pattern shows up in the settings, login, edit-profile and diary view models, so I want to clean it up everywhere at once and keep the code base consistent.

Folding each cast into the assignment does not change the order of evaluation. The await still finishes before the cast, and the cast still throws on a wrong type exactly as before. The null case stays as it is: a missing stored profile still leaves Profile null, which the existing comments already warn about. RaisePropertyChanged("Avatar") stays where it is. Existing tests should pass unchanged, because this is a pure refactor. A check that the tapped avatar still ends up in Avatar is enough.